The tray menu has no way to see the service's current status on demand. There is an older, separate tray class with a "View Status" dialog that shows connection, printer and queue state, but it is not part of the tray that runs. Users want that status check back in the main tray menu, next to Settings.

Two TrayApplicationContext classes exist in the OrderPrint.UI namespace. The live one builds a context menu with printer and queue items, Settings and Open Log Folder. The older one has its own NotifyIcon, IHost field and Exit handler, and a 5-second polling loop for the tooltip. It also has ShowStatus, which takes the Worker singleton from the host's service provider and shows a MessageBox with the state. Two classes with the same name in one namespace cannot both compile. Copying ShowStatus into the live class would leave the duplicated tray logic in place.

So I make both declarations partial. The second file keeps only ShowStatus and drops everything that duplicates the main context. I then add a "View Status" item before "Settings..." that calls ShowStatus. I still need to check that the partial files share a base class and that the service-provider field ShowStatus relies on exists in the main part. A test should show the menu item opening the status dialog, including when the Worker cannot be found.